Module cards placed directly in a scene and set up in the Inspector, rather than spawned from the pool and started in code, do not behave like pooled cards. Their module and list reference are only filled in when a card is started in code, so clicking a hand-placed card cannot select its module. Designers should be able to drop several cards into a menu, set each one's module, and have a click select that card's own module and open the same popup a pooled card would.

Right now a ModuleEntryStudent learns its module, title term and list reference only through the ModuleViewProperties passed to Begin, which is called after GetPooledObject. The existing test follows exactly that path. A card placed in the scene is never pooled and never begun, so whatever OnClick reads is probably never set for it, and there is no serialized place to put the data in the Inspector.

I'll give the component a public Properties field of type ModuleViewProperties, so Unity serializes it and a scene card carries its module and reference from the start. The nested struct already holds the right data, so exposing it beats adding separate Module and Reference fields that could drift from what Begin receives. Begin should probably write into this same field, so pooled and scene cards share one source of truth. That still needs checking in the component, and the click path has to read from Properties rather than anything that is set only during Begin. The same goes for anything else Begin sets up that OnClick depends on.

The edge case I care about is two scene cards in one menu. If state leaked between instances or came from whatever was begun last, the wrong module would be selected. So the test builds two cards for modules 3 and 5 with their Title and Icon set as a designer would. It clicks the second card and checks that DataSystem.CurrentModule is that module, goes Back, then clicks the first card and checks its module, the popup and the list menu. It also keeps the "Fractions" title check on the first card.